The rectangular slab load wizard forgets its data. Reopening it for the same load combination should show the same component loads, user-defined and custom combinations, and overstrength factor. The slab actions panel also needs that factor when the slab's factor is user defined.

The actions code for the rectangular slab already imports the LoadWizard and LoadWizard.View namespaces, so it probably opens the wizard popup. Nothing in it can reach the wizard's state, though. The wizard's data is about to live in a new view model, popUpLoadWizardViewModel. That view model keeps the rows for the chosen load combination on the rectangular slab singleton and exposes CLOmega, which defaults to 2.5 and is written back to the LoadWizardCollection. The actions panel has to read that CLOmega when the slab's overstrength factor is user defined, so this file needs the LoadWizard.ViewModel namespace.

I only add the using directive here rather than copying the factor onto some other object. The view model already writes CLOmega into the stored collection, and a second copy could drift out of step. I still need to check where the actions code reads the factor. Its value while no collection is attached is probably the 2.5 default. A test should pin down two things. First, reopening the wizard for the same combination keeps the rows. Second, a user-defined CLOmega reaches the actions panel.